Add a test covering attribute evaluation for blocks. The block tools can sum numeric attribute values across the current selection, grouped by block name and tag, and the result shows in a panel that should refresh whenever the selection changes. No test checks this behaviour today, so a regression in the totals or in the live refresh would go unnoticed. The test should prove that selecting two block references with numeric DESC values, plus a line, yields a single row with the right count and total.

The test class already drives dialogs through a small reflection helper, Ctl, which reads a Friend designer member by name from a Form. The evaluation panel, though, is a user control rather than a form: the command hosts it in a palette. To reach its grid, named PrcGrd, the helper has to accept any Control instead of only Form. The reflection it uses works the same on a UserControl, so widening the parameter type is enough and does not affect the existing callers, which pass forms. The alternative, a separate helper for controls, would only duplicate the body.

For the setup I reuse BlkDrawing. Inside one transaction I write DESC values of 2.5 and 4.5 onto Ref1 and Ref2 through SupExtBlockRef.SetAttributes. A palette is awkward to host in a test, so I place the panel in a plain Form and show it, which should give it a live handle to receive selection events. I then set the implied selection to both references and also the line. Drawing.Feed probably pumps the editor so the selection-changed event reaches the panel. Including the line checks that entities which are not blocks are skipped rather than counted or causing an error.

What the test pins down: after the selection changes, the grid holds exactly one row (Single fails if a second or empty row appears). Its first four cells read, as strings, block TAG, tag DESC, count 2 and sum 7.00. The two-decimal formatting of the sum is part of the assertion on purpose, since 2.5 plus 4.5 would not compare equal in other formats. Because the selection is only set after the panel opens, the test also shows that the panel recalculates on a selection change rather than only when it opens.